The infinite-mode tests cover scoring and game-over, but not the small visual pieces of a run. Nothing checks that the loading bar's texture scale follows its width, that the trail draws on the "Forground" layer, that the start marker goes away on the first touch, that the touch indicator appears where the player touched, or that the contact shower pulses. A regression in any of these would go unnoticed, so a test should cover them.

The existing tests in InfiniteTests stop at highscore and GameoverStatus checks. The smaller behaviours each sit in their own component and nothing verifies them. I want one fact that walks through them in order. It starts the "Loading" scene and runs one frame. It expects LoadingBar's x scale to be 1.2 and mainTextureScale to be (scale.x, 1). Then it calls StartRun(6) and checks that the TrailRenderer's sortingLayerName is "Forground". The spelling is unclear, but the test must match whatever the scene uses. Next it checks that StartPoint exists before the first touch and is gone after Play.TouchAtTurns(1).

For the TouchIndicator, I compute the expected spot with HudCamera.ScreenToWorldPoint at screen point (500, 300), with z set to 0. I am assuming TouchAtTurns touches at that point, and I still need to confirm that. Comparing with z forced to 0 keeps the camera depth out of the check. The indicator's SpriteRenderer must also be enabled. For ContactShower, I record its localScale, advance one frame, and assert the scale changed. That shows a pulse without fixing an exact curve. Last, Host.Errors must be empty, so no component throws along the way.